In the marker edge-placement code, the two local RectTransform variables that get rotated are named `erRt` and `meRt`. These names say nothing about what they hold, so the code is hard to read. Give them clear names that match `EdgeShadow` and `Edge`, with no change in behaviour.

Inside the branch that clamps a marker to the screen edge, the code computes an angle from `uy` and `ux` (atan2 in degrees plus 90) and builds `rot` from it. It then sets `localEulerAngles` on two RectTransforms: the one from `m.EdgeShadow` and the one from `m.Edge`. These are held in locals called `erRt` and `meRt`. The prefixes are unclear, and it is easy to mix up which one is the shadow. I'm renaming them to `shadowRt` and `edgeRt` so each name matches the field it is read from.

This is a rename only. Both transforms still get the same `rot`, in the same order, and the angle math is untouched. The variables are declared in that block and are probably not used outside it, but I'll check that nothing else in the scope uses the old names. No test needs to change. A quick look that edge markers still rotate toward their targets is enough.